HistogramAggregator can lose or corrupt histogram data when threads are still adding values while DoneConstructing runs. The aggregator reports that construction has finished before the per-thread dictionaries are merged and reset. The finished state should only become visible once the merge is fully complete.

Right now DoneConstructing enters its critical section, checks _constructing and returns if it is already false. Otherwise it clears the flag immediately and then merges every thread's dictionary from _bseHistogramsLocal into _bseHistograms, replaces the ThreadLocal and disposes the old one. Anything that reads _constructing without taking the lock can see false while the merge is still running. It can then read _bseHistograms half-filled, or touch the ThreadLocal that is about to be disposed. The field is a plain bool, so nothing ensures other threads see the update in a timely, ordered way.

I'll move the clear to the end, after the new ThreadLocal is assigned and closingDown is disposed. I'll also make the field volatile so its write isn't seen before the merge writes that come earlier, and readers observe it promptly. The early-return check under the lock still works. A second caller that waited simply sees false once the first caller finishes.

If the merge throws, the flag now stays true. That still needs thinking about separately.

A test should add values from several threads and call DoneConstructing at the same time. It should then check that readers which see construction finished always get the complete merged totals.